Today, asking a hearing aid that lacks the remote fine tuning characteristics to apply a remote fine tuning package quietly does nothing. Callers cannot tell this from success. The call should fail with a clear "not supported" error so the app can tell the user the feature is unavailable.

Two implementations of the remote fine tuning apply path behave the same way. Each caches the certificate, write and notify properties, reports 0.05 or 0 progress, and then does nothing further when any of the three is null. In the second one, a PropertyNullException during lookup leaves the caches partly null, and the method ends with no error and no final progress report. A caller awaiting ApplyRemoteFineTuningPackageAsync gets normal completion, which is why the comments warn that success can't be told apart. I'll throw NotSupportedException with the message "Remote fine tuning is not supported by this hearing instrument" at that point in both. That fits the meaning better than returning a status value, which would mean changing the signature everywhere. Progress already reported stays as it is. The comments need updating to say the method now throws.

The test should pin down the simulated case. I start with default HearingAidSettings, remove the notify characteristic df216004-… from its service on the first simulated peripheral, then run discovery. ApplyRemoteFineTuningPackageAsync on HILeft must then throw NotSupportedException. Dropping only the notify characteristic checks that a single missing characteristic is enough to trigger the error.